The layers popup in XglDrawBox keeps its grid in a private field called LC. The name says nothing about what the field holds, and it does not follow the underscore-camelCase convention the control uses for private state. Anyone reading the popup sizing logic has to go back and look up what LC is. The field should have a descriptive, convention-following name. Behaviour must not change: the popup has to size exactly as it does today, and the layers grid and work-layer change notification must keep working.

The field LC is set in InitLayers to the LayersControl that fills the PopupContainerControl. It is read in the popup-sizing code, which sets the parent's Width to WidthGrid when that is greater than MIN_WIDTH (otherwise MIN_WIDTH). It sets the parent's Height to MIN_HEIGHT when HeigthGrid is less than or equal to MIN_HEIGHT, and to HeigthGrid otherwise. The comment in InitLayers also names LC. The problem is only readability. A two-letter acronym for a private field hides what it is, and it is out of step with the usual private-field style.

I am renaming it to _layersControl. The name matches the type, and the local variable in InitLayers is already called layersControl, so the two read as a pair. I am not folding the local into the field or restructuring the sizing expression. Both of those would widen a pure rename into logic changes. The misspelled HeigthGrid belongs to LayersControl, so it stays as it is here. Every use must be updated together: the declaration, the assignment, the six reads in the sizing code (including the Control casts used to reach Parent), and the comment that points at the field. The field is private, so nothing outside the class should reference it. Designer or partial-class files that mention LC still need a check.

No behaviour changes. A check should confirm that the popup still ends up at the clamped sizes. It should also confirm that OnWorkLayerChanged still reaches OnControlChange.